The Common test class still checks the name-stored enums (Small_Class, Type_商品选择方式, MapTypes) and the printType preview and direct-print aliases. Those checks no longer fit: printing is being reworked, with a repeat-print mode for bills. CommonRules should hold only the database-free rules that are still Common's, namely the extra-information rows and the points-goods save checks, and its summary should say so.

Right now CommonRules has a generic helper, AssertStoredByName, which round-trips every value of an enum through Enum.Parse and checks that names and values have the same count. It runs over Small_Class, Type_商品选择方式 and MapTypes, and also fixes MapTypes.曲线图 at 2. A second fact pins printType: the default is prType_预览_打印, 直接打印 and 需要预览 alias the prType_ members, and File differs from prType_预览_不打印. The bill printing being written now calls printType.重复打印 next to prType_预览_打印. So printType is probably changing shape, and the alias assertions would fix an old layout. I'd rather drop both facts than patch them into a form that may not hold. The enum checks probably belong with whichever project ends up owning those types, not with Common's rules.

I'm deleting the helper together with the two facts, since nothing else in the class uses it. I'm rewording the class summary so it lists only the extra-information rows and the points-goods save checks. I still need to check whether the remaining tests use anything from System, so I know if that using can go. The remaining facts, starting with the 信息ID column reading, stay exactly as they are.